Field state is tracked with different sets of values in different places: one grid painter checks FldState values, while another file checks CiField.FldStatus values. Every painter should read and reset a field's "new since last paint" state against one shared definition. Otherwise an update flagged by one side may never be painted, or may be painted twice.

Right now this grid update block acts on fld10 only when its p_State equals FldState.StateUpdate. It then computes the MTM and related values, may blink cell "10", and sets the state back to FldState.StateNormal. Another painter compares p_State against (int)CiField.FldStatus.STATUS_NEW and sets it to STATUS_OLD. There, a field that is new is marked old at once so the same value is not painted twice. Two separate definitions are describing one flag. If their numeric values ever disagree, this code would skip real updates or repaint stale ones.

I'm moving both sites onto CiField.FIELD_STATE. ACTIVE replaces the "new/update" value and INACTIVE replaces the "normal/old" value, cast to int because p_State is compared as an int. Whatever code sets p_State on incoming data probably needs the same switch. Any leftover uses of FldState or FldStatus still need a look. A test should confirm that a field set to ACTIVE is painted once and then reads INACTIVE, and that an INACTIVE field leaves the grid untouched.